In the document list, a document's status word depends on whatever text someone stored in it, so it can be wrong or missing. A finished or canceled document should always show its matching word, and other documents should show none, so the list stays consistent with the document's real status.

Right now DocumentEntry carries StatusLabelText as a settable string that defaults to empty. Whatever writes the entry has to fill it in. Entries can show stale or made-up labels, like the test document seeded with "open", or no label at all after the status changes. For example, the connector now closes a document as finished through DocumentManager.CloseOrCancelSigningDocument and probably never touches the label. Since the label is a pure function of Status, I'll compute it: finished maps to AppConstants.SignatureStatusCodeFinished, canceled maps to SignatureStatusCodeCanceled, and every other status gives an empty string. That means the model file needs SignPad.Handlers imported.

Making it read-only means callers that set it no longer compile. The list test that sets "open" has to drop that, and any other writers still need a look. Because of the getter, LiteDB probably still serializes the property, but what it stores is now always derived from Status, so an entry's label can't disagree with its status. Tests should check that a finished document and a canceled one each show their word, and that an open document shows nothing.